Starting the app with an empty first argument (for example "") crashes instead of falling back to the default screen entry. Also, when MachineControl initialization fails, startup keeps going after Shutdown is requested. An empty argument should select entry 0, and a failed initialization should stop startup cleanly.

In the startup handler, a failed MachineControl.Initialize() calls Shutdown(), but nothing returns afterwards. The code then goes on to parse arguments and set up the screen as if initialization had worked. Shutdown only requests that the application end, so I return right after it. For the argument, the code converts e.Args[0] to Shift_JIS bytes and reads ucTempCommandLine[0] without checking the length. An empty string gives an empty array, so the index throws.

I add a length check in front of the '0'..'7' range test, so an empty argument falls through to the default entry 0 like any other unusable leading character. I also update the comment to say this. A guard on e.Args[0] being empty would also work, but checking the byte array length keeps the test next to the indexing it protects. Tests should cover these cases: no arguments, "" (entry 0), "3" (entry 3), "8" (entry 0), and an initialization failure that skips the rest of startup.